When an existing order is opened in the order form, an order of type 1 does not get its order-type option ticked, and an order paid by mode 1 does not get the cash option ticked. Types and modes 2 load correctly. Reopened orders should show both options as they were saved.

When the order form fills itself from a stored order, it reads ordertype and paymode from the first row and ticks the matching radio buttons. The "2" branches compare against "2", but the "1" branches compare against "1 ", with a trailing space. VB's string equality counts that space. A stored "1" therefore matches neither branch, and hd and rbcash stay unticked. The values are probably saved without padding, since the "2" comparisons evidently work. I'll compare against plain "1" so both branches follow the same convention.

I could Trim the values before comparing. That would hide the question of what is actually stored, and it isn't needed if saving writes bare digits. I still need to check how the save path writes these two fields. Values other than 1 or 2 still tick nothing, and that stays as it is. A test should save orders with ordertype 1 and paymode 1, reopen them, and assert that hd.Checked and rbcash.Checked are set. It should also check that cs and rbcard still load for 2.